The handler for Compras > Conversión de unidad de medida sits among the transfer handlers instead of with the rest of the Compras menu code. It should be grouped under its own Compras region, open exactly as it does now, and be covered end to end.

Right now ComConversionUDM_Click lives in this part of the mdiMenuPrincipal partial class, just after ComTransferenciaDeProducto_Click. It sets the wait cursor and creates frmConversiones. It fills UcConversiones1 with gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre and the trimmed gUsuario. It then shows the form as a maximized MDI child without calling InicializarControl and restores the cursor. The behaviour is fine. The problem is where it sits: it belongs with the Compras menu handlers, so I'm moving it into a "Compras > Conversión de unidad de medida" region in the other partial file, with the body unchanged.

The method has to be deleted here, not copied. Two members with the same name in one partial class won't compile. Two separate Handles ComConversionUDM.Click handlers would open the window twice. The related conversion work happens in other files. ucConversiones now opens velraTec.frmCompra instead of frmCompras for CR/CA rows. Consultar on an existing conversion opens in a host whose Load calls InicializarControl. A test should click ComConversionUDM from the main menu, split 4 of 10 boxes into 12 pieces each, and check that the list shows a CR of -4 and a CA of 48 pieces.